Two till problems. "Ver Saldo Caja" opens the same drawer-money dialog used when a session opens, and pressing Aceptar there records a new drawer balance. It should only show the balance; only the session's opening note should record it. Also, fingerprint identification looks the client up by card number as well as code, so it can pick the wrong client. A failed read also leaves a balance check open.

Today anot_ini's Aceptar sets the session number and calls ESTABLECER_saldo_a_caja itself, so any place that shows the dialog writes a balance. That includes the "Ver Saldo Caja" button. I am taking that write out of the dialog and putting it in abrir_sesion. There it runs only when the dialog is shown and returns DialogResult.OK, with the same arguments as before: TextBox1's text and "Saldo inicial". The balance test then expects only the 20 and 14,5 rows, with no 50 row, and "Proveedor" moves to row 1.

UserIdentify writes the identified id into tpv.ntc. That field's handler matches N_Tarjeta or id, so a code equal to another client's card number picks that other client. When nobody is found it shows a message but never resets the "Comprobacion" state. The till now has poner_cliente(n, por_tarjeta). I call it with False so the lookup is by code only, and it ends a balance check whether or not a client is found. I now call it even when no print was read. Its empty id then probably gives "Cliente no encontrado" and also ends the check. Tests should cover Luis's print being recognised although Ana's card number equals his code, and a failed check followed by a normal card read that puts the client on the ticket.